Party rooms do not work through the account bridge. Asking for the room directory or sending a room command (create, invite, join, decline, leave) just comes back as unavailable, so players cannot open a room, invite a friend or join and leave one. These requests should go to the relay and return the directory as it is after each command. Anything the relay refuses, such as an unknown room, should fail with the relay's own reason.

Right now GetPartyRoomsAsync and ExecutePartyRoomAsync both return Unavailable, so the party-rooms UI cannot work. The relay already has a party-rooms API. The bridge only needs to forward calls to it, the same way the social calls already go through SocialAsync. The directory comes from a GET on the party-rooms path. Each command is a POST to that path plus the action name. I check the action against a fixed set (create, invite, join, decline, leave) and return partyRooms.invalid_request for anything else, so no random path segment can reach the relay. The body is the payload minus schemaVersion and action. The answer is read into PartyRoomDirectoryResponse, and if Rooms is missing it fails with partyRooms.data_invalid. I considered one mapper per action, but that would copy the relay's validation and drift from it. Forwarding means the relay's refusal codes pass through unchanged. The two methods also have to be added to the account method list, and a new account.partyRooms.v1 capability advertised.

The test in SocialTests should run one full round trip against the WebApiStub. nova creates a room and invites vega. vega sees the invitation with the room id and title. Joining an unknown room fails with partyRooms.room_not_found. A real join clears the invitation and lists both members in order. After vega leaves, nova's directory shows only nova. The stub probably needs those endpoints, so I still need to check it.